The icon-popup test in BarsAndCalendarTests reaches the tree's and the list's menu items and picker controls by looking up their field names as strings through reflection. If one of these members is renamed or removed, the project still compiles, and the failure only shows up at run time as a null reference deep inside a reflection helper. The test should refer to these members directly, so that a rename breaks the build right away. The assertion messages should still name each menu entry so that a failure is easy to read.

Right now Job23_38_IconPopupsShowTheWholePicker loops over pairs of an owner object plus two field names. A shared helper, Member, looks each name up with BindingFlags covering instance, public and non-public members. It tries a property first and falls back to a field. The result is then cast to a BarButtonItem and a Control. The string in pair(1) also serves as the label in both assertion messages. Because the names are only strings, nothing ties them to the actual declarations. A renamed changeIconMenu or iconPicker1 would make GetField return Nothing and throw a NullReferenceException, which says nothing about what went wrong.

I want the compiler to catch this instead. The members need to be accessible from the test assembly for that to work. They are probably Friend fields generated by the designer, so that needs a look, and possibly an InternalsVisibleTo entry or a modifier change in the form and control designers. Once _Tree.changeIconMenu, _Tree.iconPicker2, _List.menuChangeIcon and _List.iconPicker1 can be referenced directly, I can put the objects themselves into each row. Each row becomes {item, picker, label}. Member then has no callers and goes away, and the reflection imports may no longer be needed if nothing else uses them.

I could also keep the reflection and just add better error messages to Member. That still leaves the names as strings that drift silently out of sync, so direct references are the better choice. I keep a plain string label in each row, because the assertion messages should still say which entry failed. That means the message index moves from pair(1) to pair(2), and the casts now apply to pair(0) and pair(1) directly. I need to get those indices exactly right.

The test's behaviour must not change. It still calls DropDownControl.ShowPopup at the same screen point and pumps DoEvents. It still asserts that the picker's form is not _Window. It still asserts that the picker's rectangle lies within the popup's client rectangle, and it calls HidePopup at the end. What it pins down is unchanged: each icon menu entry opens its own popup that shows the whole picker. Only how the objects are obtained is different.